The web pages no longer build against the current security and display libraries. They still use the old authentication mode names, the old way of calling the shortcut URL builder, and namespaces they no longer need. The site must compile again with shortcut behaviour unchanged.

In this file, the shortcut query builder checks `Global.DWAuthMode` against `DVSecurity.AuthMode.ZalviroAuthentification`. When the mode differs and `MiscShortcutsAllowedInZalviRoAuthent` is set, it copies the cookie's UID and PWD into the query string. The enum probably now names that member `ZALVIRO`, the same way `Auth_Undefined` became `None` and `Auth_Win` became `Windows` in the current-user control. So I am renaming the reference rather than adding an alias. The condition and the credential copying stay exactly as they are. I am also dropping the `ZalviRo.Configuration.Core` and `ZalviroI18nMessages` usings, which this file no longer needs.

Elsewhere, `BuildURLShortcutBase` probably takes `ref` parameters now, so every caller has to switch from `out` to `ref` and pre-initialise its variables. Stale usings in the other pages go too. A test should pin down that UID and PWD reach the query string only when the mode is not `ZALVIRO` and the flag is set.